When a sponsored app is shown on the main menu after the splash, the menu does not know it is open. The first click goes through to the menu behind it, and the counter shows as if nothing covers it. While the featured app is open, a click should only close it, and the menu should react only after that.

In MainMenuScript, when a pub is needed and the splash shows, the script sends DisplayFeatureApp to TapjoyManager and then sets bFeatAppOpen to false. That is the cause: the menu never knows the overlay is up. The fix is to set it to true there. The flag probably already gates input and the counter elsewhere, and that handling still needs a look. I won't add a new path in the input code.

Every test that walks to the main menu now needs one extra click to close the featured app. I add "click 1 1" and a few frames to the ToMainMenu sequence. The phone test does the same. To keep the scripts readable, I let the runner's Run split each command on newlines. In the splash test, I check that right after the slide the counter "006,000" is hidden. Then I tap Achievements and check that "Mini-games" shows. That tap only closes the app and leaves the menu in place.